When I type a lower range limit smaller than a thousandth (say 0.0005, or 0), the range box can show a number that doesn't match what I typed. Leaving the box then sets the graph's limit to that shown number. The box should show a value that reads back as the typed limit.

I believe that after a limit is typed, the range box is rewritten from the graph's limit using a display format, probably one with a fixed number of decimals. A value like 0.0005 then shows as something coarser. On leave, the box's text is parsed back into Graph.Ymin, so the rounded text replaces the real limit and the user silently loses what they typed. Zero is worth covering too, in case the formatting handles it oddly. I'd rather fix the formatting so the shown text always round-trips than stop reading the box on leave, since leave-parsing is how manual edits get applied. I still need to check whether other range boxes use the same formatting and should get the same fix.

The test uses the pdl file and types 0 and then 0.0005 into txtRange_1. For each value it checks three things. Graph.Ymin must equal the typed value. CDbl of the box's text must equal it exactly. After raising OnLeave, Graph.Ymin must still equal it.